When several events share the same timestamp, paging through the event log grid should still list each event exactly once. Ties must neither be repeated on the next page nor dropped between pages. A page should keep all events that tie with its last one, as an Access TOP query does.

The event grid pages by timestamp. In Access, a TOP n query sorted by stamp also returns every row that ties with the nth one, so a "10 per page" view can hold more than ten rows. I suspect the next page is keyed off the previous page's last stamp or off a fixed offset of n. With ties at that boundary, either would repeat the tied events or skip some of them. My fix is to accept Access's semantics: a page grows to include the ties, and the following page starts strictly after the last stamp it showed. I am not forcing exact pages with a unique tiebreaker, because that would no longer match what TOP returns. The other backends and the page-count calculation still need a look, so the "page x of y" label stays consistent with this.

The test extends the existing date-range scenario. It inserts two more events at stamp 15, widens the range to the whole of 2023 and switches the page size to ALL and back to 10 so the grid refreshes. It then asserts that page 1 of 3 holds 24 down to 15 plus the two extra 15s. After clicking next, page 2 of 3 must show 14 down to 5.